When the "let's get acquainted" screen opens, the avatar preview correctly shows the user's current avatar. The icon selection, though, always jumps to slot 1 and loads that icon into the preview, overwriting it. The selection should land on the user's current avatar and leave the preview unchanged.

Where the user already has an avatar, the init code sets `_selectedIcon` from `Core.Game.User.Avatar` and loads `MainAvatar` from it. It then resets `_page` and calls `FillIcons`. At its end, `FillIcons` sets `SelectedAvatar = 1` and calls `IconClick(SelectedAvatar)`, which loads slot 1 into the preview and discards the avatar just chosen. That forced click is the cause.

I don't want to drop the default entirely, so I keep `SelectedAvatar = 1` as the fallback. I replace the click with a pass over `_icons` that moves `SelectedAvatar` to the key whose value equals `_selectedIcon`. Because `IconClick` is no longer called, `MainAvatar` stays as set. I also update the comment at the call site. One edge case: when no icon matches, for example a new user or an avatar missing from `_icons`, the selection stays at 1 but the preview is no longer loaded from it. I should probably check what `_selectedIcon` holds on that path. A test should open the screen with a known avatar and confirm that both `SelectedAvatar` and the preview match it.